The mapping between a coach's tactical attributes record and the tactical attributes view model no longer builds. The fourteen tactical values (Flamboyancy, Offside, Attacking, Tempo, Width and the rest) are now unsigned bytes on the record but signed bytes on the view model. C# will not convert between the two on its own, so every assignment in both directions fails to compile. Loading a coach into the editor and saving edits back must work again, and every attribute on the normal 0 to 20 scale must round-trip unchanged.

The extension class has two methods. CopyToViewModel fills a TacticalAttributesViewModel from a CoachTacticalAttributes record, after an early return that guards its inputs. CopyFromViewModel writes the same fourteen fields back onto the record. Today each field is a plain assignment. That works only while both sides share one numeric type. Now the record side holds byte values and the view model side holds sbyte. C# has no implicit conversion between byte and sbyte in either direction, so all twenty-eight assignments are compile errors. Nothing is wrong with the logic. Only the type boundary needs to be crossed explicitly.

I will put an explicit cast on every assignment: (sbyte) when reading from the record into the view model, and (byte) when writing back. The other options are to change one side's type to match the other, or to route values through Convert.ToSByte and Convert.ToByte. Changing the view model's type would reach into bindings and other code that probably relies on its current type, and that is a bigger move than this mapping needs. The Convert methods throw on out-of-range input, which would turn a bad stored value into a crash while the editor is loading. A cast keeps this file self-contained and leaves each side's type as it is.

The values involved are small. Elsewhere the search panels treat the attribute scale as 0 to 20, and the mass-edit panels use 1 to 20. Every value in those ranges is the same number as a byte and as an sbyte, so the cast does not change it. The risk is outside that range. If the project does not compile in a checked context, a stored byte above 127 becomes a negative sbyte, and a negative sbyte written back becomes a large byte. I should still check whether anything can store such a value, for example imported data or a control without bounds. If it can, clamping deserves its own decision rather than being bundled in here.

The two existing comments still apply and I will keep them. The casing mismatch remains: Offside on the view model, OffSide on the record. The field order in CopyFromViewModel still differs from CopyToViewModel. When I add the casts I need to check by name that all fourteen fields appear in both methods with the right pairing. The mismatched order makes it easy to miss one, and a missing cast would show up as a compile error, but a wrongly paired field would not.

I also need to look at any other code that moves these tactical values between the record and view-model types: other mappers, the advanced-search filters that read TacticalAttributes.Width and similar, and the mass-edit setters. If any of them assigned across the same byte/sbyte boundary, they will fail the same way. The early-return guard and the method signatures stay as they are.

A test should build a CoachTacticalAttributes with a distinct value in each of the fourteen fields and copy it to a view model. It should then copy the view model back onto a fresh record and assert that every field matches. Distinct values catch two fields swapped by the reordered list, and Offside/OffSide deserves its own check. Including the boundary values 0 and 20 confirms the scale survives the casts. A separate small test could pin down what happens to a value above 127, so that any later change to that behaviour is deliberate.